Plugin loading sometimes fails to satisfy a dependency on a shared component. It happens when the shared component was registered earlier but is not part of the batch now being loaded. Any known shared component should count as an installed dependency, so plugins that rely on one load correctly across separate load calls.

Today the loading method builds `sharedPlugins` from the `pluginConfigurations` argument, meaning only the configurations passed in for this batch. Shared components have no plugin object of their own. They exist only to satisfy dependencies, so `EnsureDependencyInstalled` can find them solely through this list. If a shared component arrived in an earlier batch, it is missing from the list. Its dependents are then treated as missing a dependency, probably ending up deferred or failing even though the component is present. The fix is to filter the `_pluginConfigurations` field instead of the argument, keeping the same `PluginType.SharedComponent` predicate.

I still need to check that `_pluginConfigurations` is filled with the current batch before this point. Otherwise shared components in the same batch would stop resolving. The summary above `EnsureDependencyInstalled` should say "known shared component" rather than "current batch". A test should load a shared component in one call, then load a dependent plugin in a later call and confirm it reaches Loaded. A same-batch case should be kept to guard against regressions.